Disabling a runtime instruction breakpoint can deadlock the debugger. If the event thread is handling a hit at that breakpoint's address, it holds the process write lock, and it then reads the instruction data for that address. Disabling a breakpoint at that moment should never hang either side. It should finish once the hit handling is done, and then restore the original byte.

Right now the disable path in the monitor takes processDataItem.BreakpointMutex first. It takes the process write lock only later, around deleteInstructionBreakpoint. The event thread does it the other way round. It handles a hit under the write lock and then reads instruction data, which probably needs BreakpointMutex. So the two threads can each hold one lock while waiting for the other.

The fix is to take the write lock first, at the top of the disable method, and then the mutex, matching the event thread's order. Both are released in the finally block. The inner acquire/release around deleteInstructionBreakpoint goes away, and so does its pointless catch-and-rethrow. The callees still re-enter the mutex, and that works because a Mutex can be re-entered by the thread that owns it. I also update the comment so it states the order. The other option is to have the event thread release the write lock before reading, but changing the rarer disable path is the smaller change.

The test holds the write lock the way the event thread would and starts the disable call on its own thread. It then starts a reader calling GetInstructionData at the same address. The test asserts that the reader finishes while the write lock is still held, that the disable call finishes once the lock is released, and that the original 0x48 byte is back.